Several page and logger classes use throwaway local names such as `dispa_`, `dummy`, `TestList`, `x2`, `xx`, `msg1`, `str1` and `buf2`. These names say nothing about what the variables hold. `dispa_` also looks like a member field even though it is a local. We want these locals renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In this page class, three methods copy `Dispatcher` into a local called `dispa_` before starting work off the UI thread. These are the restart-step runner, `NotifyText` and `executeCommand`. The copy is then captured by a lambda that calls `Invoke` to touch UI state: the page move, `prog_text_.Text` and `is_running_`. The trailing underscore matches the project's convention for fields like `page_control_` and `cache_text_`, so a reader can mistake the local for instance state. I'll rename it to `dispatcher` in all three places. That is purely a rename. Each method still captures `Dispatcher` once and invokes on it the same way, so threading behaviour is identical. I'm keeping the local copy rather than calling `Dispatcher` inside the lambdas, to avoid mixing a refactor into a naming cleanup.

The same pass covers other files. On the audio page, `dummy` becomes `output_device_names`, because it is actually read and iterated there, and `TestList`/`x2` become `restore_list`/`restore`. The result-page loop uses `result`, the CCM step uses `progress_msg`, and the logger uses `location`, `header` and `line`. I need to check that each new name doesn't shadow an existing field or lambda parameter. For example, `msg` is already the lambda parameter next to `progress_msg`. No tests are needed beyond confirming it builds and the log output format is unchanged.